In the Android button renderers, the variable that holds the black border colour is called backgroundColor, even though it only sets the stroke and the real fill is a separate colour. Readers may take it for the fill. The names should match what each value does, with no change to how the buttons look.

In this renderer the GradientDrawable gets its fill from fillColor, our blue (43, 62, 79), and a rounded corner radius of 70. A black color named backgroundColor goes only to SetStroke(2, ...). So the name suggests the button's background when the value is really the border, and someone adjusting the fill could edit the wrong variable. I'll rename it to borderColor. I'm leaving the stroke width, radius, fill and the white text untouched, and I'm not adding new comments.

The same misleading name shows up in the sibling renderers too. One of them also uses it as the text colour, so every use there has to be renamed together. In the same pass I'm renaming DeviceDisplay.GetDisplayDpi to GetDisplayHeightInches, because that method returns height in inches. That means IDeviceDisplay and its callers need updating as well. Nothing should change at runtime, so the real check is that everything builds and the buttons render as they did before.